The time helpers misspell "offset" as "OfffSet" in methods such as `ConvertToDateTimeOfffSet` and `ConvertToDateTimeWithZeroOfffSet`. The typo makes calls hard to find and easy to get wrong. Every caller, including the travel-labor code here, should use the correctly spelled names, with behavior unchanged.

In the travel-labor block, `futureTimeCardTravelLaborStartDateTime` and `futureTimeCardTravelLaborEndDateTime` are filled from `DateTimeInString` and `DateTimeOutString`. Each is filled only when its string is non-empty, through `Time.ConvertToDateTimeOfffSet(...).DateTime`. The same misspelled helper is called across the business client-side classes, along with `ConvertToDateTimeWithZeroOfffSet` and its `TruncateSeconds` variant. The fix is a pure rename to `ConvertToDateTimeOffset` and the matching Zero-offset names. Each call still passes the same string and reads `.DateTime`, so the parsing stays the same and the null checks around it do not change.

I rename outright rather than keep obsolete aliases. Every caller gets updated in the same sweep, so a leftover old name fails the build instead of lingering. Still to do: the `Time` class itself, plus the other call sites in files I haven't updated yet. Existing tests should compile against the new names and give the same converted values.